The print forms in the Drukowanie namespace duplicate each other. The catalogue card and the reader's library card are the same form: a number box, a "show" button and a report viewer. They differ only in the report, the dataset name, the label and the lookup. The "all volumes" printout likewise repeats the arrears report form with a different data source. Each copy carries its own designer file and its own refresh code, so any fix to the viewer setup has to be made in several places. I want the variants to reuse the two base forms, with unchanged behaviour and appearance for users.

Right now PrintKartaKatalogowa's designer wires the report data source to a field named T_ksiazkiBindingSource. PrintGenericRaport does the same with V_wypozyczeniaBindingSource. PrintKartaBiblioteczna and PrintBazaKsiazek are separate Form classes with their own InitializeComponent. Each one sets its binding source, assigns ReportTranslation to reportViewer1.Messages and calls RefreshReport. The base forms are already nearly generic. The only things tying them to books or loans are the binding source names and the hard-wired data loading in their click or load handlers.

I want PrintKartaBiblioteczna to derive from PrintKartaKatalogowa and PrintBazaKsiazek to derive from PrintGenericRaport. That means the designer members a subclass touches have to be reachable from it. In the catalogue card designer, reportViewer1 is already protected, but label1 is private. The subclass needs to change the label to "Numer czytelnika", so label1 becomes protected. TBNumer and BPokaz can stay private, because the base keeps the click handler and passes TBNumer.Text into a virtual Karta(string). In the generic report designer, reportViewer1 is currently private and must become protected. I'm renaming the binding source in both bases to a neutral bindingSource1 so the name doesn't claim one table. It stays private, since only the base assigns its DataSource.

A different option is a shared helper class or a parameterised constructor. Template methods fit better, though: the forms are already built around one viewer and one binding source, and subclasses only have to change the report resource, the DataSources[0].Name and the text in their constructors. Those constructors run after the base InitializeComponent, so overriding the designer values there is safe. For the edge cases, Karta returns null after showing a KomunikatForm when the number isn't an integer or no row is found. The click handler must then return without touching the viewer, which matches the old early returns. The reader card's Trim on the number stays as it was.

The subclass designer and resx files for the two derived forms probably need deleting, and the .csproj entries need checking. Tests or manual checks should confirm four things. Each derived form loads the correct .rdlc with the matching dataset name. An invalid number shows the message and leaves the report untouched. The reader card still excludes the password column. The arrears and catalogue printouts behave exactly as before.